The contact history entry window (RecordMainForm2) does not build against the current data and controller APIs. It reaches command routing, the main record table and the panel's detail-sync setting through short, unclear member names and casts. Its edit tab page is created as a different form type from the tab page its field declares. I want the window to compile and to behave as its comments describe: commands routed to the host first, the contact history table registered for the given record, detail sync on for the panel, and a normal tab page for editing.

Right now RecordMainForm2 talks to everything through opaque calls. RouteFormCommand calls commandHost.a(...) and falls back to base.RouteFormCommand when that returns false. The constructor registers the main table through ((DatabaseContext)dataSet).a().a() before CommonInitialization. The caption calls Panel.DetailSyncEnabled() as a method. InitializeComponent enables sync with this.Panel.a(true) and builds _EditTabPage as a SwotForm. None of these names say what they reach. The designer fields type commandHost as AttributeCommandRouter, Panel as ContactHistoryForm and _EditTabPage as TabStripPage, so the SwotForm assignment does not even match its own field.

I'll move each call to the named member it is meant to be. Routing goes through commandHost.Handle with the same arguments and the same fallback when it is unhandled. The main table is dataSet.ContactHistories. The DatabaseContext cast probably isn't needed because the data set type exposes the table directly, but I still need to confirm that. DetailSyncEnabled becomes a property. I read it on Panel in the caption, and in the designer code I set it through a DetailRecordController cast, which is probably where the setter lives. Whether that value belongs at the front of the window title still needs a look, but that is separate from this fix. The edit page becomes a plain ActiproSoftware TabStripPage, which matches its field. Keeping the existing structure makes this a pure renaming fix, not a rewrite of the form.

Order matters here. The main record table must stay registered before CommonInitialization, as the comment says, and RequiresDatabaseClone is still set to false before it. The caption logic stays the same: Text is assigned only when the new caption differs from currentCaption. The other files also need updating. The DocumentInformationForm base is moving to IRecordTable and DataRecord and now exposes recordId as protected, and other panels are switching to the same named accessors, so the pieces have to line up when they build together.

A test should construct the form for a known recordId and check three things. First, the registered main table is the contact histories table for that id. Second, _EditTabPage is a TabStripPage. Third, the panel has detail sync enabled after InitializeComponent. It should also check that a command the host does not handle reaches base.RouteFormCommand, and that setting an unchanged caption leaves Text untouched.